When the site runs behind nginx with auth_basic, WCF sees no Windows security context. Every call is then treated as anonymous: publishing queries and transactions fails, and F4 help is refused. Places that record the creating user would probably throw on the missing context. POST requests to a published service URL are not executed at all; the message just comes back unchanged. The server should accept the user that the web server authenticated and passes on in the X-Remote-User header. With that user it should allow publishing, record who created a service, and run SOAP POSTs against published services.

Today ValidateAllowedIdentity checks ServiceSecurityContext.Current and throws an ANONYMOUS_CALL fault when it is null. When it is set, it reads WindowsIdentity.Name and IsAuthenticated. The query Publish, the transaction publish path, GetF4Help and the business logic that sets CreatedUser all read ServiceSecurityContext.Current.WindowsIdentity directly. Behind nginx with basic auth there is no Windows authentication, so Current is null and all of these fail.

I'll add one CallerIdentity property on ServerInterface that returns an IIdentity. If ServiceSecurityContext.Current is not null, it returns its WindowsIdentity, so Windows-authenticated callers behave as before. Otherwise it reads the HttpRequestMessageProperty from OperationContext.Current's incoming message properties. If the X-Remote-User header is non-empty, it wraps it in a GenericIdentity with type "Basic", which is authenticated. With no operation context, no HTTP property, or an empty header, it returns null, and callers keep treating null as anonymous.

I prefer one accessor over patching each call site with its own header lookup, because every caller then gets the same fallback. ValidateAllowedIdentity switches to caller.Name and caller.IsAuthenticated. The other call sites need the same switch: Publish in both publishers, PublishTxR (which now takes an IIdentity), GetF4Help, and the CreatedUser assignments. I also need the new POST path, HandleSoapRequest, which uses CallerIdentity for the user name.

Tests should check four things. Windows identity still wins when it is present. The header alone produces an authenticated identity with the header's name. A missing or empty header gives null and the anonymous fault. A header name that is not in AllowedIdentities is still rejected.